The 2048 IMM declaration writer decides which sections to output (PVI complements, TFCTC, TCTNRC) by testing the declaration type. It tests against type values that do not match the declaration types forms actually carry, so the sections are omitted or misplaced. The nature-cedant code for natural versus legal-entity transferors is also taken from the wrong enum members. The output should include each section exactly when the chosen type covers that tax: PVI, TFCTC, TCTNRC and their combinations. The nature-cedant value should be the proper code. Otherwise filed declarations lack required data.

Three guards in this serializer pick the sections to write. The PVI guard also needs a non-null Formulaire2048 and ComplementsPvi, and it accepts NewD2048Pvi, NewD2048PviTfctc, NewD2048PviNRC and Z2. The TFCTC guard accepts NewD2048Tfctc, NewD2048PviTfctc, NewD2048TfctcNRC and Z2. The TCTNRC guard accepts NewD2048NRC, NewD2048PviNRC, NewD2048TfctcNRC and Z2. The intent is clear: three taxes, seven combinations, and a section is written whenever the type includes its tax, with Z2 standing for all three. The trouble is that the values being compared are not the ones a form is set to, so the guards do not reflect what the user chose.

The declaration types a 2048 form uses are named after their tax combination: PVI, TFCTC, TCTNRC, PVITFCTC, PVI_TCTNRC, TFCTC_TCTNRC and PVI_TFCTC_TCTNRC. I am rewriting each guard over these. PVI becomes PVI, PVITFCTC, PVI_TCTNRC and PVI_TFCTC_TCTNRC. TFCTC becomes TFCTC, PVITFCTC, TFCTC_TCTNRC and PVI_TFCTC_TCTNRC. TCTNRC becomes TCTNRC, PVI_TCTNRC, TFCTC_TCTNRC and PVI_TFCTC_TCTNRC. The full combination replaces Z2 in all three. Each guard keeps its four-way OR shape. Rewriting the sets as a flags test would be neater. But the type is a plain enumeration with compound members, not bit flags, so explicit membership is the honest form. It also matches how the sibling writers are written.

The nature-cedant line has the same kind of problem. When CedantPersonnePhysique is non-null and has at least one entry, the transferor is declared a natural person; otherwise a legal entity. That rule stays as it is. Only the source of the code changes: NatureCedant.P and NatureCedant.M instead of PersonnePhysique and PersonneMorale, with the string still produced by GetXmlValue. An empty or null list still falls back to the legal-entity code.

Other writers need the same correction, or the flux will disagree with itself. The TFCTC and TCTNRC wrappers elsewhere use a negated AND of inequalities over Rectificatif/Evenement/Complementaire values, and those should test the same sets. The elements-PVI writers switch from the Impot* values to the four PVI-bearing types. Radiation totals should compare against RATO and RAST, and the RCS situation check against Enum_Situation_RCS._. The old names such as NewD2048Pvi and Z2 are being added to the shared enum in the common Teleactes namespace. That is probably so that any remaining references still compile. Any code still relying on them needs a look, because matching on them would again silently skip sections.

One edge case is worth noting. Only the PVI guard checks Formulaire2048 and ComplementsPvi for null. The TFCTC and TCTNRC guards check only that the declaration is non-null before reading Formulaire2048.TypeDeclaration. I am keeping the conditions' shape here and changing only the values. That dereference deserves its own look rather than being folded into this fix.

A test should build one declaration per type, seven in all. For each, it should assert which of the PVI, TFCTC and TCTNRC parts appear in the output. Single-tax types should yield one section, the pairs two, and PVI_TFCTC_TCTNRC all three. It should also check that the PVI part is skipped when ComplementsPvi is null, even for PVI-bearing types. For nature-cedant, it should cover a transferor with physical persons, one with an empty list and one with a null list. The first should emit the P code and the other two the M code.